Ship speeds read from the fields XML come out wrong on machines whose locale uses a comma as the decimal separator. A value such as "1.5" either fails to parse or is read as a different number, so the ship gets the wrong speed or 0. The speed should parse the same way whatever the user's regional settings are.

Right now the ShipSpeed attribute goes through the plain float.TryParse overload, which uses the current thread culture. The comment above it even says parsing is culture-dependent. The XML data is written with a dot as the decimal separator. On a locale like German or French, "1.5" is parsed with comma rules, so it is either rejected or read wrongly. A rejected value leaves __Ship.ShipSpeed at 0. I want the invariant culture here. I considered setting the thread culture globally, but that would affect the whole app, so I'd rather pass the culture at this one call site. That means adding System.Globalization and using NumberStyles.Float | NumberStyles.AllowThousands, the same styles the default overload uses, so only the culture changes.

Edge cases stay as they are. An unparsable value still ends up as 0, and a null Value still falls back to "0". I'll update the comment to say invariant culture. Other float or double parses elsewhere in this loader probably have the same problem and are worth checking. A test should set a comma-decimal culture such as de-DE, load ShipSpeed="1.5", and assert it is 1.5f. It should also check that garbage input still yields 0.